Printing barcode labels breaks when the first material in the list has a quantity of zero. Labels are wanted for every other material that has a non-zero quantity. Instead, the label staging step goes wrong and the label page shows no labels. This happens in each of the three places the print page builds its label list. Zero-quantity rows should simply be skipped wherever they fall in the list, and the labels for every material with a quantity should still print.

In each of the three loops, the page builds one multi-row INSERT into the dummy table named by dummyTabaleBarcodeInfo, using the sqlFixDummyTabaleBarcodeInfo builder. A row is written only when qty <> 0. Inside that guard, the code decides whether to write the "INSERT INTO … VALUES(" head by testing i = 0, the loop index. The other branch probably appends a further value tuple after a comma. The two tests don't agree. If row 0 has qty 0, the head is never written, and the first non-zero row is appended as a bare continuation. The statement is then malformed, so nothing gets staged and the label page finds nothing to print.

The real question is not "is this the first row of the loop" but "has anything been written yet". The builder already answers that: if sqlFixDummyTabaleBarcodeInfo.Length is 0, no tuple has been emitted. I'm keying on that instead of adding a separate first-row flag or precomputing the index of the first non-zero row. It needs no new state and can't drift from what is actually in the builder. This assumes the builder starts empty before each loop, which I still need to confirm at each site. If every qty is 0 the builder stays empty, and the code after the loop probably already handles that case. I should check it doesn't run an empty statement.

The change is the same in all three places. A test should drive the page through a browser-like client with several materials, the first set to quantity 0 and later ones non-zero. It should then follow the popup and check that the label page lists exactly the non-zero materials, with the right number of copies each.